Saving or loading by file name leaves the file handle open if reading or writing throws partway through. The file then stays locked until the garbage collector runs. The stream should always be closed, even when an exception is raised, so a failed save or load doesn't block later access to the file.

Right now the file-name overloads of Save and Load open a FileStream, pass it to the stream overload, and then call Close. If the inner Save(stream) or Load(stream, detectEncoding) throws, Close is never reached. The handle lingers until finalization. On a failed Save that opened with FileMode.Create, the truncated file is held open. On a failed Load, the FileShare.Read handle still blocks anyone who wants to write the file. Wrapping each stream in a using block disposes it on every exit path. That is the idiomatic fix, and it is shorter than a try/finally.

The open modes stay the same, and so does the order of operations on the success path: FileMode.Create for Save, and Open/Read/FileShare.Read for Load. Dispose on a FileStream flushes and closes it just as Close does. A test could make the stream overload throw, for example Load on malformed content, and then check that the file can be opened for writing right away.